When a payment, query, refund or refund-query call fails, the catch blocks are supposed to return a WU_ROOT document with TYPE REMOTEACCESS, CODE 200, a title and the error text in MESSAGE. If the exception message, its inner exception message or the accompanying response/request text contains characters such as <, > or &, building that document fails. The caller then gets an unhandled exception instead of the structured error. The error document should always be produced, and MESSAGE should carry the original text unchanged once it is read back. The same should hold in every payment integration that uses this pattern.

Each failure path in this class builds its error response by joining string fragments and passing the result to XDocument.Parse. The MESSAGE element is filled with ex.Message, ex.InnerException?.Message and the variable r, joined as raw text straight into the markup. The same shape repeats in the pay path (支付内部错误), the query path (查询内部错误), the refund path (退款内部错误) and the refund-query path (退货查询内部错误), and in the network-exception branches (客户端网络异常) that sit beside them.

The cause is plain. None of these pieces is markup, but they are treated as markup. An exception message that quotes a URL with & in the query string, or r holding an HTML error page or a fragment of bank XML, turns the template into malformed or structurally different XML. XDocument.Parse then throws from inside the catch block. The original failure is lost and the caller never receives the REMOTEACCESS document it expects. Since r probably holds whatever came back from, or was sent to, the remote side, this is likely in practice, not just in theory.

The cleanest fix would build the document from XElement objects and let LINQ to XML escape text on its own. That would mean restructuring every error template here and in the other integrations, and those templates are written as literal strings and interpolated strings in several styles. I'd rather keep the template text byte-for-byte the same and escape only the dynamic part. System.Security.SecurityElement.Escape is in the framework already and replaces <, >, &, " and '. Wrapping the whole concatenated expression in one call, rather than each piece, keeps each edit to one spot and preserves the existing order of message, inner message and r. The TITLE values are fixed literals, so they need no treatment.

On edge cases: the concatenation of strings in C# treats a null operand as empty, so even when InnerException is null or r is null the argument to Escape is a non-null string, and Escape does not return null here. Quotes and apostrophes become entity references, which is harmless inside element content and reads back as the original characters. Chinese text passes through untouched. I should still check whether r can contain characters that XML does not allow at all, such as some control characters, since escaping does not change those.

The same pattern lives in the other payment classes: the PRIRODORPay, RALVAREN and JXNSH variants use des, PayInfo, payinfo or stt in place of r, and two JXNSH paths only use e.Message. They all need the same wrap so behaviour is consistent. The interpolated-string versions need the call placed inside the braces. I also want to search the project for any remaining "<MESSAGE>\" +" or "<MESSAGE>{" construction I have not touched yet, because any one left behind would still fail the same way.

A test should force each catch path with an exception whose message contains <, >, & and a quote, and with r set to a small XML or HTML fragment. It should assert that the call returns a document and does not throw. It should also assert that TYPE is REMOTEACCESS, CODE is 200 and TITLE matches the path, and that the parsed MESSAGE value equals the original concatenated text exactly. That last check proves escaping is undone on read and nothing is double-escaped. One further case should cover a null inner exception.